Scatter and bonus cards are identified in two ways today: the card's own Symbol enum, and the logic's separate Rank values with a lookup that maps one to the other. The wanted outcome is one shared set of values, so the scatter and bonus checks here test a card's kind against the logic's Scatter and Bonus directly.

In the scatter pass and the bonus pass, the code walks resultCards reel by reel. It compares each card's Kind with SlotCard.Symbol.Scatter or SlotCard.Symbol.Bonus, and the delay becomes whatever MadeScatter() or MadeBonus() returns for the last match, or stays 0 if nothing matches. The logic side is changing. Rank becomes a static class of int constants, where Scatter and Bonus are defined as (int)Kind.Scatter and (int)Kind.Bonus and Line is -1. Because of that, the PayCount(Rank) overload, which only mapped Rank to Kind, is no longer needed.

So I compare against SlotLogic.Rank.Scatter and SlotLogic.Rank.Bonus. I am assuming Kind is an int here, or that SlotCard.Symbol ends up with the same values, and I still need to check that. Line at -1 must never equal a real kind. Any other code that switches on Rank as an enum or casts it also needs updating. A test should confirm that the scatter and bonus delays still come from the last matching card and are 0 when no card matches.